The Boss script, like the minion scripts, keeps reaching a component through a needless `.gameObject` hop, for example on `AnimatingBoss` and the spawned green explosion. I want these chains cleaned up so the code reads consistently across the scripts and carries less noise. Behaviour must stay exactly the same.

In Boss, `Awake` fetches the Animator with `AnimatingBoss.gameObject.GetComponent<Animator>()`. When the chosen champion is 5, the green explosion is instantiated into `PojavaBooma`, and then `PojavaBooma.gameObject.transform.parent` is set to `RotatingUpperBoss.transform`. `PojavaBooma` is already cast to a GameObject, so its `.gameObject` just returns itself. `AnimatingBoss` is probably a GameObject or Component field. Either way, `GetComponent` works on it directly and looks on the same object. So the extra hop adds nothing. I drop it in both places and leave the call, the parent target, and the `Destroy(PojavaBooma, 0.7f)` timing as they are.

The same pattern is in the Ai_BigMinion script and the other minion script: the laser's `GetComponent<Laser>()`, the z < -100 despawn check, the splash-damage loops, and the explosion parenting. I clean those up the same way so all the scripts match. I'm not changing any logic, so there is nothing new to test. Still worth checking: the boss Animator still drives the idle, punch and cannon-shot states, and the explosion for champion 5 still follows the rotating upper part.